Loading the fan and exit database CSV files breaks on ordinary data. If a row has an empty field, every later value lands in the wrong column and the timestamp lookup picks up the wrong field. If two rows share the same minute, the load stops partway through the file. Empty fields should read as 0 in their own column. A repeated minute should keep the first row, the way the import does. The whole file should load.

Right now both GetAllInforamtionFromExitsDatabaseFile and GetAllInformationFromFanDatabaseFile split each line with StringSplitOptions.RemoveEmptyEntries. An empty field therefore disappears, and every later value moves one column to the left. The timestamp is read at fixed positions, index 10 for exits and 21 for fans, so a shifted row gives ParseExact the wrong field. The rows then go in with Dictionary.Add, which throws on a duplicate timestamp and ends the load early. The fix is to split without removing empty entries, so that positions stay fixed. An empty string becomes 0 rather than going to StringToDoubleConverter.ParseStringToDouble, which probably would not accept it. TryAdd replaces Add so that the first row for a minute wins. I could try to skip or repair short rows instead, but that guesses which column is missing, and keeping the empty field avoids the guess.

The test should write both files with one empty field in a non-timestamp column and a later row that repeats midnight with a different empty field. It should check four things: only two keys load, the empty column reads 0 while the other values keep their column numbers, the trailing slot of vals stays 0, and the midnight row keeps value 5 at index 5, which shows the first row was kept. The exits path in the test is "\\Exitfarm.CSV". That path is probably derived inside the repository, so I should check how it is built.